When the drone ping check is disabled or destroyed while a connection attempt to the drone is still pending, that connection is never closed. Each disable or scene change can leave a socket open. Disabling the check should release any in-flight connection, and pinging should resume when it is enabled again.

CheckPing loops forever, and the comment says OnEnable starts it. When doesSkipCheck is off, each pass creates a local TcpClient and calls BeginConnect to port 80. It then yields frame by frame until the connect completes or m_Timeout runs out. Unity stops a coroutine at its current yield when the behaviour's GameObject is deactivated or the behaviour is destroyed, so any cleanup after that wait never runs. The only reference to the client lives on the coroutine's stack, so nothing else can close it.

I'll keep the current client in a field, m_Client, assigned where the local is created, and close it in OnDisable. I'll keep the local variable so the rest of the loop reads the same. m_Client may still point to a client the loop already closed in an earlier pass. Closing a TcpClient twice is probably harmless, but I should confirm how the loop disposes of it. A test should disable the component during a pending connect to an unreachable address and check that the socket is released, then re-enable it and confirm the checks resume.